In Azure Data Factory monitoring, using "Ignore previous runs" on a pipeline has no effect. Runs from before that moment still count toward its status and thresholds, so old failures keep raising alerts. Runs that started before the ignore point should no longer count.

Right now the collector builds each pipeline's Runs by keeping runs whose PipelineName matches the pipeline, case-insensitively, and whose RunStart is within the lookback window, meaning RunStart >= now.AddMinutes(-lookback). Nothing looks at the pipeline's ClearDateTimeUTC, which "Ignore previous runs" probably sets on the pipeline-specific configuration (specific). So a cleared failure stays inside the window and keeps driving the error and warning counts.

I'll add a second lower bound to the same Where: RunStart >= specific?.ClearDateTimeUTC, falling back to DateTime.MinValue when specific is null or has no clear date. Then the effective cutoff is whichever of the two bounds is later. Filtering at this point means every threshold computed from Runs sees only the kept runs. A run starting exactly at the clear time still counts, because the comparison is >=. One thing still needs a look: whether RunStart and ClearDateTimeUTC are both in UTC. Tests should cover three cases: a run before the clear date is dropped, a run after it is kept, and with no specific config the result is the same as today.